The GUI helper class in the DRAVANOR.MobileSens.SerialIf.GUI namespace no longer builds. Every reference it makes to the versioned protocol types is written as a partial path starting with "MobileSens.SerialIf…". Since the project now has a symbol named MobileSens under DRAVANOR.MobileSens.SerialIf, that short path no longer reaches the namespace. The ramp data helper also no longer hands RampStaticSensor the element type it expects. I want the helpers to compile again and to resolve unambiguously to the intended V1_0_0 and GUI.V1_0_0 types, with their behaviour unchanged.

Right now the class lives in namespace DRAVANOR.MobileSens.SerialIf.GUI, and it reaches the protocol layer through relative names. Examples are MobileSens.SerialIf.V1_0_0.RampSensor, MobileSens.SerialIf.V1_0_0.Signal, MobileSens.SerialIf.V1_0_0.RecordConfig, ConfigExtensions, AccSensor, TrgSensor, Record and RecordDescr, plus MobileSens.SerialIf.GUI.V1_0_0.RecordDescrViewModel and RecordViewModel. C# resolves the leading identifier by walking outward through the enclosing namespaces. The first thing called MobileSens that it finds wins.

The tests now alias MobileSens to DRAVANOR.MobileSens.SerialIf.MobileSens, so there is probably a type of that name directly inside DRAVANOR.MobileSens.SerialIf. From inside ...SerialIf.GUI, the lookup reaches that enclosing namespace before it reaches DRAVANOR. It then finds the type rather than the top-level namespace DRAVANOR.MobileSens. As a result "MobileSens.SerialIf.V1_0_0" is read as a member lookup on the type and fails. That one shadowing probably explains every broken reference in this class at once.

One option is a using directive for DRAVANOR.MobileSens.SerialIf.V1_0_0 with short names. I don't want that here. The file also works with GUI.V1_0_0 types, and the GUI side defines TrgStaticSensor and UnknownStaticSensor alongside protocol types named TrgSensor and UnknownSensor. Importing both versioned namespaces invites new ambiguities later. Another option is a namespace alias. That would work, but it adds a second naming convention to this file. Fully qualifying with global::DRAVANOR.MobileSens.SerialIf.V1_0_0 (and global::DRAVANOR.MobileSens.SerialIf.GUI.V1_0_0 for the view models) is verbose. It is also immune to any future type named DRAVANOR or MobileSens appearing in an enclosing scope, and it keeps each call site explicit about which version it binds to. I apply it to every signature, the switch patterns in CreateStaticPlotSensor, the GetTickFactor call, and the ToEventData overloads. The unqualified UnknownSensor pattern stays as it is.

The ramp path is a separate issue. RampStaticSensor.SetData takes an array of doubles, but RampSensor.GetValue probably does not return double. Select would then produce an array of that other type, and there is no implicit conversion from it to double[]. An explicit (double) cast inside the lambda keeps the conversion per element and leaves the lambda static. For integral raw values the cast does not change the number, so the plotted ramp stays numerically the same.

Nothing else in the class should change meaning. SetConfig still builds its dictionary by sensor ID and still throws on duplicate IDs or unmatched signals. CreateRecSensors still ignores recCfg and keeps input order. The ToEventData overloads still funnel view models to models to headers. I still need to check the other files under ...SerialIf.GUI and its sub-namespaces for the same relative "MobileSens.SerialIf…" pattern. They would be broken by the same shadowing.

The main check is that the project compiles. Beyond that, a test should confirm that CreateStaticPlotSensor maps an AccSensor, RampSensor, TrgSensor and UnknownSensor to AccStaticSensor, RampStaticSensor, TrgStaticSensor and UnknownStaticSensor. It should also confirm that any other sensor throws ArgumentException. It is worth pinning down that SetData on a RampStaticSensor stores values equal to GetValue of each byte array, cast to double. It is also worth checking that SetConfig throws when two sensors share an ID. These cases would show that the names resolve to the intended types, not just that the file builds.